The nest AI's per-frame hatch-check method is misspelled as "FhHua", unlike the "fuhua" spelling used elsewhere in the class (for example `fuhuaIng`). This makes the method harder to find and read. It should be renamed to the consistent spelling, with no change in behaviour.

Right now the update path returns early while `isBirth` is false; otherwise it calls `UpdateCheckFhHua`. That method watches the young slots. A dead young puts the nest in ready state and starts the loop sound. An empty slot starts a hatch once the nest is ready. The name breaks from the class's own "fuhua" wording (`fuhuaIng`), so "FhHua" reads as a typo and makes searching for the hatch logic unreliable. I'll rename it to `UpdateCheckFuHua` and update the one call site in the update method. The body stays exactly as it is.

The method is private, so it is probably referenced only inside this class. I still need to check that nothing invokes it by string, such as SendMessage, Invoke, or an animation event. A string reference would break silently after the rename. There is no behaviour to test; compiling and a quick run of a nest hatching cycle is enough.